The match-three tests in this file jump straight into a level through a scene-loading shortcut, and the win-streak test fakes running out of moves by writing the move counter by hand. Neither is something a player can do, so these tests can pass while the real route into a level, or the real way of running out of moves, is broken. Both tests should reach their level the way a returning player does: from the splash, past the hub's pop-ups, through the garden and the loadout. The streak test should also run out of moves through genuine swipes that never finish the level.

Today `Splash` saves a level-3 player whose first-quest tutorial is done, and then each test calls `MatchThreeScene.Play` and waits. The streak test plays level 3, checks that `currentProgress` is 25 + 5, and then sets `currentProgress` to 1 and swipes once to reach the out-of-moves state. The second test calls `Splash()` but then plays level 1 directly, whatever level the save holds. So in the second test, the level played is not the one the player is at. Any gating or setup on the real way in (the hub's queue, the garden, the loadout) is skipped, and the move counter is patched rather than spent. I want both tests to go through the player's route so that this file no longer needs `Host.Scenes`.

For the route I add a helper that clicks the splash's play button and closes the hub's pop-ups in the order they arrive: two announcement windows, then the special offer. It then hands over to `Start.PlayFromGarden`, which another test file already uses for the garden's and loadout's Play. Because the level is now the saved one, `Splash` takes the level as a parameter and still defaults to 3. At level 5 the hub would show the edit-decoration tutorial first, so the saved done-list gains `ENVIRONMENT_REDECORATE_1` next to `ENVIRONMENT_DECORATE_1`.

Poking `currentProgress` stops working once moves are spent honestly, because level 3 with 25 base moves is too long to burn. So the streak test moves to level 5, which has 3 moves and goals of 50 reds and 50 blues. With the tier-3 bonus that makes 3 + 5 moves, and the assertion changes to match. The level shows a swap tutorial the first time, so the save marks `TutorClearLevel 5` as true, as if it were met in an earlier try. The booster check (two explosives, one stripe) should hold as before, since it depends on the tier and not on the level.

To spend the moves without touching the goals, I add a swipe that looks for a tile with an available swap solution where neither tile is explosive and both are moveable. Neither tile's colour may be named among the goal targets read from `BookKeepingMatchThreeData.goalProgresses`. If no such pair exists I fall back to the ordinary `Swipe`. A cascade could still hit reds or blues, but with 50 of each needed and only eight moves, the level can't be won by accident. The loop runs at most 8 turns and stops as soon as the state leaves `ON_PLAYER_CHOOSE`, so a spare iteration can't swipe into a result screen. Leaving bombs alone keeps a single swap from clearing large parts of the board.

The second test only needs its direct play swapped for the garden route. It now plays the saved level 3 instead of level 1. Its 25-swipe loop is already bounded by the state check, and the wait after it stays as it is. The assertions that follow still need a look, in case anything there assumed level 1.

The tests should pin down that the out-of-moves state is reached by real play: `EnumState.MatchThree_OutOfMoves` appears after the swipes, with the confirm window and its keep-playing and close paths working as before. They should also pin down that the starting move count is exactly the level's 3 plus the tier's 5, which shows that the streak reward applied on the real entry path.